In the output data options control, checking or unchecking an output record type, or editing the output fields text, does not tell the host that the control changed. A calling plug-in therefore never learns that the user made these edits. Both kinds of edit should report a change, the same way the control's other inputs are expected to.

This designer code sets up outputRecordTypeListBox and outputFieldsTextEditor, but it never hooks up any event on either one. So toggling a record type or typing in the fields box raises nothing that the control relays. The control already has a ControlChanged handler, which probably raises ContentChanged, the event the example window listens to. The fix is to wire the list box's ItemCheck event and the text editor's TextChanged event to that existing handler. That is better than writing new per-control handlers, since it keeps a single path for reporting changes. ControlChanged must accept both an ItemCheckEventArgs and a plain EventArgs, and its signature needs checking to confirm that.

There are two edge cases. ItemCheck fires before the checked state actually updates, so the handler should only signal the change and not read the new state. Also, if ControlChanged fires while LoadData is still filling the controls, the host may see false changes, so that needs a look. A test should check that the control reports exactly one change when the user toggles a record type, and one when the user edits the fields text after loading.